The generated serializer for VipBase no longer matches the VIP configuration model. Its Write and Read for VipBase.EnumKeys switch over names like ENUM_BASE, ENUM_CHARGECOEFFICIENT and ENUM_VIP_SHOP_2. Those are probably another config table's keys, not VipBase's, so VIP records cannot be written or read. Also, the type-key lookup is not picked up by the protobuf runtime's type model. VIP keys should keep their existing wire numbers 1 to 21 but map to the real VipBase keys, in order from VIPBASE_MAXSPIRIT to VIPBASE_TOWERAUTOFIGHTTIMES. The key lookup should take part in type resolution.

Right now the VipBase.EnumKeys Write switch maps each case to a fixed integer from 1 to 21 and writes it with ProtoWriter.WriteInt32. Read reverses this: it reads an int and returns the matching member. Any other number falls through to source.ThrowEnumException. The mapping is correct, but the member names are wrong. ENUM_BASE, ENUM_SAFETY_VALUE, ENUM_TABOO_WORD, ENUM_VIP_SHOP_1 and the rest read like a general system or mail settings table. They are probably not members of VipBase.EnumKeys, whose keys follow the VIPBASE_ prefix convention that TalentBase and CampBase use in the neighbouring serializer fragments. So either this fragment fails to compile against the current VipBase, or it binds VIP records to the wrong meanings.

The fix is to rename the 21 members in both directions and leave the numbers alone. The comment above the switch says the numbering is the stored meaning of every record, and that Write and Read must be exact mirror images. So key 1 stays 1 and now means VIPBASE_MAXSPIRIT. Key 21 stays 21 and means VIPBASE_TOWERAUTOFIGHTTIMES. Everything in between follows the declaration order of the VIP keys: spirit, stamina, mystic shop refresh, money, arena, trials, the camp counters, the guild counters, sign reward, mine revive, and the two tower entries. I considered switching on the enum's underlying integer so the names would not matter. I am rejecting that, because it drops the compile-time check that a named key really exists, and that check is the one that catches this kind of drift. Renumbering is not an option either, because it would change the meaning of data already stored.

The second problem is GetKeyImpl. It is declared protected int with no modifier, so it hides the TypeModel member instead of overriding it. The runtime's virtual key lookup then never reaches the knownTypes dictionary. Marking it override connects it, and the compiler warning about hiding goes away. I am keeping its behaviour the same: an exact-Type match on knownTypes, and -1 for a derived or unregistered type, as its summary states. The Serialize override elsewhere in this partial class is moving from protected internal override to protected override. That is the same kind of alignment with the TypeModel signatures. I still need to check that any other overrides in the class, such as the deserialize path, agree with the base declarations too.

The model types now live directly under global::SanGuo.DB rather than the old ProtoBuf.Model sub-namespaces. The dispatch casts are moving there in the companion file. Here I keep the SanGuo.DB.VipBase.EnumKeys spelling, because it already resolves inside namespace SanGuo.DB. The key that Serialize uses to route VipBase.EnumKeys values to this Write needs a look, to confirm it still sits directly after VipBase's key.

There are a few edge cases. A value outside the 21 named members still reaches ThrowEnumException in Read, and presumably the matching throw in Write, so bad data still fails loudly. Any bytes stored under the old member names keep their numbers, but the meaning of each number changes. Whether that matters depends on whether VIP data was ever actually serialized with this table, which I can't confirm from here.

A test should round-trip every VipBase.EnumKeys member and assert the exact wire integer: VIPBASE_MAXSPIRIT is 1, VIPBASE_BUYCAMPTHROUGHONCEMORENUM is 9, VIPBASE_TOWERAUTOFIGHTTIMES is 21. It should also check that Read returns the same member. It should feed an out-of-range number, such as 0 or 22, and expect the enum exception. For GetKeyImpl, calling through the base TypeModel should return the registered key for VipBase, and -1 for an unregistered or derived type.